Reconnecting the Crestron UDP server (calling ConnectTo again) leaks the previous server and leaves it holding its port. If the port can't be bound, the failure is silently ignored. Each reconnect should free the old server's port, and a bind failure should be reported instead of going unnoticed.

Right now ConnectTo constructs a new UDPServer into _client without touching the old one, as the doc comment admits. It then calls EnableUDPServer and throws the return code away before going straight on to ReceiveDataAsync. So a second ConnectTo leaves the earlier server alive, probably still bound, and any retry to the same port can fail. And when enabling does fail, for example on a port another socket holds, nothing says so. I'll dispose the existing _client if there is one before creating the new one. Then I'll capture the SocketErrorCodes result, log it with DBG.e, and return early when it isn't SOCKET_OK, so no receive is started on a dead server. I'll update the summary comment to match.

The sibling UDP implementation in the other file needs the same fix; there the early return also skips raising CONNECTED. In this file I still need to check what follows ReceiveDataAsync, to confirm that the early return skips any CONNECTED raise here too. A test should bind the port from another socket and assert the UDP wrapper isn't reported connected. It should then call ConnectTo again and confirm the old server's port is released.